When the graph loads monthly values from the economics engine on the non-stream-category path, it always uses the model's active scenario. This ignores the scenario the graph is actually meant to show. Monthly values should come from the intended scenario, matching the stream-category path.

In the branch that is not for stream categories, the call to caseEco.GetMonthlyValues passes model.ActiveScenario.CorpScenarioId. Most of the other arguments are locally resolved values: corpQualifierId, corpProductId, corpStreamId, streamInterest, minDate and maxDate. A local corpScenarioId probably already exists in this method, and the stream-category call probably uses it. So when the graph targets a scenario other than the active one, the qualifier, product and stream all match the request, but the scenario silently falls back to the active one. The plotted history then comes from the wrong scenario.

The fix is to pass corpScenarioId in place of model.ActiveScenario.CorpScenarioId. I should still check how corpScenarioId is assigned. In particular, I want to know whether it defaults to the active scenario when nothing else is chosen, because then that case behaves as before. The error handling through GraphManager.ShowFatalError stays as it is. A test should request monthly values for a scenario that is not the active one and confirm the call receives that scenario's id.